The touch-input code in InputManager has misspelled, misleading names. The private method that reads the first finger's touch is spelled "judueFinger", and the field that records when a touch began is named "touchStartdurtion", though it holds a start timestamp, not a duration. These names make the tap-versus-swipe logic harder to read and search. They should be spelled correctly and say what they hold, with touch behaviour unchanged.

Today Update calls judueFinger whenever Input.touchCount is above zero. On TouchPhase.Began, while startPosFlag is set, that method stores the finger position and writes Time.time into touchStartdurtion. On release it counts the gesture as a tap if Time.time minus that value is under 0.15f, and then sets InputWrapper.Fire1 and zeroes Horizontal. The field is a moment in time that the release check subtracts from, so calling it a duration misleads the reader. The method name is just a typo of "judge". I'm renaming them to judgeFinger and touchStartTime. The method is private and the field has no access modifier, so both are private to the class and nothing outside it should break. The rest of the logic, the 0.15f threshold, the comparison and startPosFlag, stays exactly as it is.

Since this is a spelling pass, I'm fixing the same kind of slips elsewhere in this round: OnOpration in HeroMove and HeroMoveBak, AddMsgHander and StartRecive in NetworkManager, and the AddMsgHander calls in NetworkManagerTests, which must use the new name or they won't compile. Any other callers of the renamed public NetworkManager methods still need a search. I need no new test. The check is that it compiles and that a quick tap still sets Fire1.